Several test files each build their own small animated GIF with copy-pasted code, and the copies have drifted apart: some clear frames to black, some leave them blank, and one lights no pixels at all. Tests should get such a GIF from one shared place, with predictable frame content.

Today one test class has a private helper that always writes three frames: black, with column i lit in frame i. Three other tests inline their own loops with AnimatedGif.AnimatedGif.Create(path, 33, 0). Those loops differ. Some never clear the bitmap. Some set only pixel (i, 0) instead of the whole column. One adds completely empty frames. Because the frames differ across tests, a test that depends on frames being distinct could quietly break. So I'll move the helper into the shared Start class as Gif(name, w, h, frames), next to Temp. It writes to a fresh temporary directory and takes the frame count as a parameter, since callers need 2 or 3. Start needs System.Drawing for this.

Each caller then becomes a single call. The two- and three-frame sites pass their count, and the old private helper goes away. Lighting column i means the frame count must not exceed the width. The current sizes of 96 and 16 are fine for that.

The inlined tests now get black frames with a full lit column instead of their old content. Their assertions are probably about file counts and order rather than pixels, but each one needs a run to confirm it still passes. That includes the library cache checks.